Printing from the help form breaks when it shows a single document that was not added under the key "help". Nothing is selected in the tab control in that case, and the print lookup fails. Printing a single-document help window should print that document, whatever key it was stored under.

In the print-page handler, the code picks the rich text box to print. When tabControlDocuments.SelectedTab is null, it reads textBoxes["help"]. The comment in place already admits the flaw: with one document the tab control holds no pages, so the fallback only works when that document was added under "help", as SetText(string) does. A single document added under any other key makes the dictionary lookup throw. That exception is caught by the surrounding handler instead of the document being printed.

With no tabs, textBoxes holds just the one box, so I can take textBoxes.Values.First() rather than assuming a key. That needs a using for System.Linq. First() still throws on an empty dictionary, but printing with no document at all isn't a real case here. The tabbed path keeps looking up by SelectedTab.Name. A test should add a single document under a non-"help" key, print, and check that that box's text is what gets printed.